The timeout helper gets it backwards. When the wrapped task finishes in time and without error, the caller gets a TimeoutException instead of the task's reply. So relay commands that succeed look like failures. A command that finishes before the limit should hand back its own RelayReturn. A real timeout should still give the "Network Timeout" error result, and a task that fails should still surface its own exception.

Today TimeoutAfter(Task, int) returns a RelayReturn only when the delay wins. In that case it returns the error result with Resp "Network Timeout. Check the logs." When the task wins, its own exception is rethrown if it faulted. Otherwise control falls through to `throw new TimeoutException()`. So the one outcome a caller actually wants, a successful completion, turns into an exception. The fix is to return the completed task's result at that point. I read it with `(task as Task<RelayReturn>)?.Result`. The task has already completed, so `.Result` does not block. A faulted task has already thrown before this line is reached. The parameter is a plain Task, so a task without a result gives a blank `new RelayReturn()`. I prefer that to throwing, and I update the summary to describe this contract.

In both methods that start StartClient via Task.Run, the CancellationTokenSource is created with a 5-second timer and never disposed. I change it to `using var cts` so the timer is released when the enclosing block exits. As the existing comment notes, the token is never passed to StartClient, so the limit that actually applies stays with the 8000 ms delay. A test should cover three cases: a completed Task<RelayReturn> comes back with its exact result, a plain completed Task gives a non-error blank result, and a task slower than the timeout gives the error result. A faulted task should still propagate its exception.